The CSV files this input module writes begin with header lines of item names, and these lines share a text-joining helper with the data rows. That helper is gaining extra handling that suits data values but should not reach the headers. The header lines (both the non-row field header and the row field header) must come out exactly as they do today, so existing files and anything that reads them by item name keep working.

Right now each header line is built by collecting the names from fGetInputItemName into aList, ordered by FieldIndex and filtered on IsRow. The list goes to LibString.MakeSeparatorText with a comma separator, a double-quote enclosure and true as the fourth argument, and the result goes to oWriter.WriteLine. There are three such places: two header blocks for the non-row fields, each followed by data-row writing, and one header writer for the row fields. The shared helper in LibString is being extended with one more boolean that switches on new treatment of the values, which is mainly meant for data. Headers are item names, not user data, so I pass false at these three header sites. That keeps the header text identical to what the four-argument call produces now. I prefer this to writing a separate header-joining routine here, because quoting and escaping stay in one place.

I still need to check every other caller of MakeSeparatorText in the project and decide per call which value to pass. The data-row paths in these same methods probably want the new behaviour, and I should confirm they get it. A test should write the headers and compare them byte for byte with the current output, including names that contain a comma or a double quote, so that quoting still works as before.